The event system's removal method is misspelled "RemvoeListener", and the class doc even apologises for it. Every caller has to repeat the typo. It should be spelled RemoveListener, so the API reads correctly and new callers don't trip over it.

EventControl exposes two removal overloads. One takes only an owner and drops every listener that owner holds. The other takes owner, name and handler and drops one exact listener. Both are spelled RemvoeListener, and the summary comment admits the spelling is the callers'. Since this is a static API called by name, I can't fix it in one place. I'll rename both overloads to RemoveListener and drop the remark from the doc comment. Then I'll update every call site: OnDestroy in the panels and the camera, the ad-button handlers that remove before adding so AdsDone doesn't stack, and the tests. I'm leaving no obsolete alias behind, because a forwarding shim would just keep the typo around.

The bodies stay the same, so removal by owner and by exact handler work as before. The compiler will catch any call site I miss. The existing framework test already covers removal by owner, removal mid-dispatch, and removal of one exact handler, so it only needs the new name. While I'm at it, I'll fix nearby misspellings in the same files: EnlargeAndCancleByOver becomes EnlargeAndCancelByOver, and isInoViewport becomes isInViewport.